When the look-in window imports indicators, units, subgroup dimensions, subgroups, subgroup values or indicator classifications into a target database that has more than one language, each new row is created only in the target's current language. The other language tables never get the row. Switching the target to French, for example, then shows the data as missing, and anything linking to those NIds in that language breaks. Imported rows should appear in every language the target has, under the same NId, so the database stays consistent whichever language is opened.

Today every Import* method passes a concrete table name such as this.Target.Indicator or this.Target.SubgroupVals into CopyRow. CopyRow first looks for an existing target row by GId, or by name when the source row has no GId, and by sameColumn when one is given. If none matches, it builds a parameterised INSERT for that single table, with "{i}" markers, and returns TargetDBConnection.GetNewId(). The table string is already resolved for whichever language this.Target represents, so the new row lands in that one language table and nowhere else. That is the whole cause: the target DITables object names one language's tables.

To write to every language I need the table identity without the language baked in. So CopyRow takes a Func<DITables, string> selector instead of a string, and callers pass t => t.Indicator, t => t.Unit, and so on. The lookup still resolves the selector against this.Target, which keeps the existing match logic on the current language. The insert goes to SourceBuilder.InsertInEveryLanguage with TargetDBConnection, TargetDBQueries, the selector, nidColumn, the joined column list and the values. It returns the NId, which replaces GetNewId. Once the helper builds the statement, the Markers array is no longer needed.

The obvious alternative is to loop over the target's languages inside CopyRow and issue the INSERTs here. But the same single-language insert also appears in the unit, indicator and subgroup dimension forms, in the subgroup value builder and in the template merge for indicator classifications. One shared helper keyed on a table selector and an NId column fixes all of them the same way. It also keeps the rule that every language copy carries the same NId in one place. That rule matters here because values can carry NIds, such as Subgroup_Type from ImportSubgroupType and IC_Parent_NId from ImportIC. Those references are only valid in other languages if the parent rows were written there with identical NIds. The helper probably writes the first language, takes its new NId and reuses it for the rest, and I should confirm that is what it does.

On edge cases: matching stays on the current language only. If an earlier import left a row in the current language but not in the others, it is found and reused, and no copy is added. I'm leaving that as it is. IC rows use sameColumn "IC_Type", and that value goes through the ordinary column copy. The link rows that ImportSubgroupVal writes into SubgroupValsSubgroup go through their own statement, and whether they also need per-language handling still needs a look. I should also check that TargetDBQueries is available in this class the way TargetDBConnection is.

Beyond this class, the callers listed above switch to the helper. Where they computed an order inside INSERT…SELECT MAX, they now compute the order first and pass it as a plain value. Where they found their new NId with a MAX(…_NId) WHERE name query, they now use the NId the helper returns. The template merge passes the IC type as a value by trimming the quotes from ICTypeText.

The test should run against a database with a second language, such as the two-language fixture with French. It should import an indicator, a subgroup value with its subgroup and dimension, and a nested indicator classification through the look-in window. It should then assert that each new row exists in both the _en and _fr tables under the same NId, that foreign keys like Subgroup_Type and IC_Parent_NId resolve in French, and that importing an already-present GId returns the existing NId without adding rows.